Several skills, this one included, shake the camera late or not at all. The shake should fire exactly once per cast, as soon as its break time has passed, whether or not a hit window is active that frame and however many hit windows the skill has.

In the middle phase, the camera-shake check sits inside the per-hit-window loop, after the window handling. When a window is active, the loop processes that first active hit and then breaks, so the shake check is skipped for that whole frame. If hit windows stay active past m_fBreakTime, the shake is pushed back until a frame with no active hit. If the animation stops first, the shake never fires. With a hit count of zero the loop body never runs, so the shake never fires either. The check does not depend on the loop index at all, so it belongs after the loop.

I will move it out of the loop, keep its condition and the flag clearing exactly as they are, and leave the break in place. Removing the break would change how hits are processed, and copying the check in front of the break would duplicate logic. Since m_bIsShakeCamera is cleared when the shake fires, running the check every frame still gives at most one shake per cast. The same pattern also needs fixing in the sibling skills (SkillUpdatePT, SkillFLPJ, BYXY, CQQJW, TLKS, FLXL, EffectCollider), and the comments there that describe the break as skipping the shake need updating. A test should check three things. The shake fires on the first frame after m_fBreakTime even when a hit window is active on that frame. It fires when there are no hit windows. It fires only once per cast.